In the example window, the progress panel in the status bar should show a value of 7 out of 10. It doesn't show it reliably, because the value is given before the panel is attached to its status bar. The demo should show the intended progress as soon as it opens.

In OknoPrzykladu, the ProgressStatusBarPanel is built with Min, Max, Value and Width all set in one object initializer. Only after that is it added to the WelnonexStatusBar through Panels.AddRange. The panel probably draws itself through its parent bar. So when Value is set before the panel has a bar, that setting is likely lost or never repainted, and the bar doesn't show 7 of 10. The simplest fix here is to leave Value out of the initializer and set it after AddRange. Min and Max stay where they are. I'm not changing the panel class itself. Whether Value should be kept and drawn again on attach still needs a look in the ProgressStatusBarPanel code.

Min is 0 and Max is 10, so 7 is inside the range whatever order things happen in. Other places that build the panel the same way may need the same fix. A test, if one is added, should check that a panel given a value after being added to a bar reports and draws that value.